Creating the VFPNet.VELRADEX component gives nothing usable today. Its constructor sets the machine key's validation key to a placeholder string instead of a real value. COM clients and a console check of Test, getPath, GetHash, getInfoErrorCode and koduj need the object to build and answer properly.

The VELRADEX constructor creates a MachineKeySection and sets ValidationKey to a placeholder text, DecryptionKey to another placeholder, and Validation to SHA1. MachineKeySection probably expects a hex string for ValidationKey, so a placeholder there likely throws or gives unusable results. I will assign a concrete 128-character hex value. Reading it from configuration looks natural, but COM hosts usually have no web.config to read from, so a fixed value in the constructor is simpler.

DecryptionKey keeps its placeholder. Whether any path reads it still needs a look. I also add a using VELRADEX directive, since a VELRADEX namespace now exists for the example client. Inside namespace VFPNet, the name VELRADEX should still resolve to the class, but the build needs checking for ambiguity. A test should show that constructing VFPNet.VELRADEX does not throw, and that GetHash returns the same output for the same inputs.